Event and message identifiers are spread across several unrelated enums and constant sets, so senders and listeners disagree. For example, the weapon recover slot manager may not react when a new energy-recovering item starts. Both sides should refer to one shared set of identifiers, so that raising an event reliably reaches every handler for it.

Right now the slot manager subscribes OnEnergyItemNew to EventDefine.OnSlotsInfoGet and OnLockedSlot to EventDefine.AddEnergyRecoverItem. Those names do not describe the handlers they drive. It takes its server messages from ProtoCode. The energy-recover data class, meanwhile, raises EventName.OnEnergyRecoverItemStart, and the recovering view listens on EInGameEvent values. Because these enums are separate, a new item probably never reaches this manager's handler. I could patch just this one pairing, but the same split shows up in match, task and game-manager code. So I am moving everyone onto the shared EventID and ProtoID sets, and this file comes along.

Here the new-item subscription should use the same EnergyRecoveringNew that the data class raises. OnLockedSlot gets its own EnergyRecoveringLockedSlot. I still need to check who raises that event and make sure they use the new name too. The time request and its reply both use MSG_TIME, so I have to confirm that the protocol manager routes a code that travels both ways. A test should check two things: raising EnergyRecoveringNew from the data side calls OnEnergyItemNew, and sending the time request leads to OnTime.